Two state bugs in the PDF viewer control need fixing. First, an immediate (non-animated) zoom that arrives while a zoom animation is still running does not reliably stick, because the running animation can keep changing the zoom afterwards. Second, a text box that has lost focus can commit a different, newer edit. Both should leave the viewer in a consistent state.

The zoom setter has an early-return path for when `animate` is false or the control is not loaded. It sets `_target = -1`, calls `ApplyZoom`, and raises `ZoomChanged`. It never touches an animation already in progress. If `OnZoomFrame` is still hooked to `CompositionTarget.Rendering` and `_animating` is true, the next frame probably keeps interpolating from `_animFrom` and overwrites the zoom that was just applied, or at least leaves the handler attached. I'll unhook `OnZoomFrame` and clear `_animating` before applying. I won't rely only on `_target = -1` being noticed inside the frame handler, because I'm not sure that handler checks it. A test should start an animated zoom, set a zoom without animation, render frames, and check that the zoom stays put.

For editing, `LostKeyboardFocus` queues `CommitEdit` through the dispatcher. By the time it runs, the user may have started a new edit with a new `_editBox`. `CommitEdit` would then commit that newer edit instead. Capturing `tb` and committing only when `_editBox == tb` ties the queued commit to the box that lost focus. A test should switch quickly from one edit to another and confirm the second edit stays open.